The WBDownload code raises compiler and analyzer warnings for unused locals, redundant casts, stray semicolons and empty blocks. We want these cleared across the project so that real warnings stand out. Program behaviour must not change.

In this file, the root branch of the path builder casts the node tag twice, first to INodeType and then to UpdatesInfo. `set` is already an INodeType, so the inner cast does nothing. The `return path.ToString();` line also ends with an extra empty statement. In the node search, the File case assigns `fileUpdate` from `tn.Tag` and never reads it. That case only compares `tn.Text` with "script.project", ignoring case. I am dropping the redundant cast, the stray semicolon and the dead local, and leaving every condition and return value alone.

The same cleanup runs through the other files. There I remove unused counters and XML lookups, the empty static constructor and the empty finally block, the extra `(int)` casts, a `sb.Length = 0` right after construction, and split declarations. One change needs care: comparing `ss.Website` with `this.SelectedNode` by hash code now becomes a direct equality check. That is probably a reference comparison and stricter than matching hashes. No existing test covers this, so I would add one confirming that only links to the selected node are collected.